The owner of this image-and-text element has no way to control how its text is drawn beyond the few options the element passes on. The text cannot be rotated. It cannot use the typographic string format. The owner also cannot set tracking or focus options on the text element, because that element is private and only comes into being during child positioning. Callers such as tab captions need rotated, typographic text with their own tracking and focus behaviour. The element should let its owner set all of this and keep it across layouts.

Right now the text child is a private field. It is created lazily inside the child-positioning code, and only when the text is non-empty and the text rectangle has positive width and height. It is built with the local `text`. On each layout the element copies its own settings onto the text child: WrapText, multiLine, HotkeyPrefix, Vertical, UseTextPlacement, the text alignments and the rect. It then adds the child. Nothing outside can reach that child, so the owner cannot set anything this element does not forward. Rotation and the typographic string format are never forwarded at all.

I want two kinds of fix. For rotation and the typographic format I'll add two plain bool settings, RotateText and ShouldUseTypographicFormatString, and forward them the same way as multiLine and the rest. For the tracking and focus options I'll expose the text child itself through a TextElement getter. The alternative is a pass-through property for every option the text element has. That would grow the surface a lot and need updating whenever the text element gains an option. The getter moves the lazy creation out of the positioning code, using this.Text, and positioning then goes through the getter.

This has a few consequences I need to keep in mind. An owner can now reach TextElement before the first layout, or when the text is empty. The child then exists but is not added to ChildElements that pass. Positioning overwrites Text, the forwarded flags and Rect on every layout. It never touches the options the owner set directly, so those survive. The two new setters only store the value. Unlike ScaledImageSize, they do not call DirtyChildElements, so a change takes effect at the next positioning. I should check that the callers set these before the element is laid out, which is probably the case when they configure it on each layout pass.

A test should pin down four things. First, TextElement returns the same instance before and after positioning. Second, RotateText and ShouldUseTypographicFormatString end up on the text child after positioning. Third, an option the owner sets directly on the text child is still there after a relayout. Fourth, with empty text or a zero-sized text rectangle, the text child is not added as a child even if TextElement was read.